The speed-test grid sets its checkbox column's width by position, and the connection-change flow switches to the trade tab by index. Both rely on ordering assumptions that break silently if columns or tabs are reordered. They should target the intended column and tab directly.

In the dv_testspeed setup, every other column is addressed by name ("select", "ID"), but the width is set on Columns[0]. A comment justifies this by saying the select column is added first. If column order ever changes, for example from a new column or the data source binding differently, the 20-pixel width lands on the wrong column. Addressing Columns["select"] matches the surrounding lines and drops the ordering assumption, so the comment goes away too.

The same fragility is in the update path. The comment says the intent is to show the trade tab before TestLink runs against the checked trade server, yet the code calls tbTestSpeed.SelectTab(0). Passing tp_tradesetup states that intent directly. I assume tp_tradesetup is the trade tab page on tbTestSpeed, though it is worth confirming. Neither edit changes behavior under the current ordering. A test should check that the select column ends up 20 wide and that the trade tab is selected when TestLink runs.